The XCP/CCP signal model class no longer lines up with the shared acquisition types. It still refers to an old trace filter and to older property-grid control kinds for byte order, address and address extension, which the UDS, KWP-on-CAN and CAN-DB signals are also moving away from. It also cannot hold the DAQ event-number settings (whether the event is fixed, the preferred event, and which events may be assigned) or a characteristic description. The class should build against the current shared types, match its sibling signals in the property grid, and persist these settings.

Today the class logs a failed paste with IpeTrace.Filter.Misc, sets up ByteOrder with ControlType.Combobox, and sets up Address and AddressExt with ControlType.HexadecimalNumeric. The sibling signal classes are being moved off their own variants (Complex, Standard, RadioButtonList, HexTextBox) onto IpeTrace.Filter.Base, ControlType.DropDown and ControlType.IntegerEdit. So the shared enums have probably been reduced to those members, and this file has to follow or it stops compiling. I keep Severity.Warning as it is, since only the filter argument needs to change here. One thing still needs a look: whether IntegerEdit can still show addresses in hex, because the old control kind suggested hex entry.

The missing feature is event-number handling for XCP DAQ lists, plus a characteristic description. Probably an interface this class implements, or a consumer in the acquisition layer, expects these members. I plan to use the same key/value storage the rest of the class uses: EventNumberFixed as a bool, PreferedEventNumber as a uint, AssignableEventNumbers as a list of uint, and CharacteristicDescription as an ICharacteristicDescription. The two scalars are user-editable choices, so they go through SetOrAddRecordableValue and take part in macro recording. The assignable list and the description come from the device or database side, so plain SetOrAddValue is enough for them. The property name keeps the existing "Prefered" spelling, which is odd but is probably what callers use.

For the list, I store a uint array rather than the list object itself. An array is a simple value that copies and serializes cleanly. The getter wraps it in a new List each time, so changing the returned list never writes back; callers must assign a new list. ToArray on an IList needs System.Linq, so I add that using. The defaults need care because GetValue returns object and unboxing must match exactly: 0u for the event number, false for the flag, and an empty uint array for the list. For the description I cast null to object so the call picks the general overload.

Edge cases. Assigning null to AssignableEventNumbers would throw inside ToArray. I leave that as it is rather than quietly storing an empty array, since a null list is a caller error. An old configuration that lacks these keys has to read back as the defaults. If a stored value has a different boxed type, for example an int where a uint is expected, the unboxing casts will throw. So the setters must be the only writers of these keys, and anything that copies values between signals should be checked.

A test should check the defaults on a fresh signal: not fixed, preferred event 0, an empty assignable list, and a null description. It should round-trip each property. It should confirm that changing the returned assignable list does not change the stored value. It should also check that the property set built for the XCP signal uses DropDown for ByteOrder and IntegerEdit for both address fields, the same as the UDS and KWP-on-CAN signals.